The wizard page view models use unclear local names that make the image-path code harder to read and review. This page has a misspelled variable, extenstion, in the ImagePath setter that classifies a file as a VHD-style disk or a plain image. It also has a cryptic fInfo in the browse routine that seeds the file dialog's starting folder. Sibling pages use tmpImageFile, fbd, ldi, pdc and el for the same ideas. The locals should have clear, consistent names across the pages, with no change in behaviour.

In the ImagePath setter, Path.GetExtension's result sits in a local spelled extenstion. It is compared, lower-cased, against ".vhd", ".tc", ".hc", ".vmdk" and ".vdi" to set IsVHD. IsImage is set when the extension is non-empty and not one of those. In the browse method, fInfo is a FileInfo built from ImagePath. If its Directory is non-null and exists, it seeds dlg.InitialDirectory. Any exception is swallowed, so the dialog keeps its default folder.

Nothing here is broken. The need is readability and consistency. I'll rename extenstion to extension and fInfo to imageFile. imageFile is the name I'm giving the same FileInfo pattern in the sibling pages' save-dialog and read-only-check code, where it is tmpImageFile or fi today. I could also tidy the repeated ToLower calls into one lowered value or a set lookup. I'm not doing that, because it would change the shape of the logic and mix a refactor into a pure rename. Keeping every expression identical makes the change trivially reviewable.

The other pages get the same treatment so one vocabulary runs through them. That means imageFile, folderDialog, sourceDeviceInfo, mediaInfo, devices, count, device, item and keyFile. Every use of each renamed local has to be updated in step, or the build breaks. That is the main risk, and the compiler catches it.

No new tests are strictly needed. Existing checks on the extension classification still apply: "disk.VMDK" gives IsVHD, "backup.iso" gives IsImage, and a name with no extension leaves both false. So does the initial-directory behaviour for an invalid ImagePath.